The SSO service status that the BizTalk monitoring agent reports says whether the probed SSO server is online and healthy. It does not say whether that server is the master secret server the BizTalk group names in its management database. Operators need this to spot a probe that reaches a different SSO server than the one the group depends on. The comparison should ignore letter case and should treat a blank probed server name as no match. The helpers also need to build again against the shared metrics and caching libraries, whose member names have changed.

Today `QuerySsoServiceStatus` takes whatever `SsoInteropProbe.Probe()` returns. Then, only when the probe gave no SQL server name, it falls back to the management database. Nothing records which SSO server the group itself names. A healthy probe can therefore hide the fact that it reached a non-master server. The helper class already has `GetSsoServerName()`, which probably reads the group's configured SSO server. So I set that value on the probe result as soon as the probe returns. I keep the comparison in the model as a computed property, so any consumer of the info object gets the same answer. It returns true only when `ServerName` is not blank and equals the group name case-insensitively. A null group name falls out as false. Whether `GetSsoServerName()` can throw or block when the management database is unreachable still needs a look, because the call now runs on every status query.

The rest is keeping up with renamed library members. Four `cache.Add` calls move from `priority`/`sectionExpirationInSeconds` to `cachePriority`/`ttlSeconds` and keep the 60-second lifetime. `CachePriority.Normal` becomes `CachePriority.Default`. I should confirm that `Default` carries the same eviction weight and is not just the same name. `MetricDataTypes.Int` becomes `Integer` in the chart switch, in line with the conversion helpers. Other helpers pick up `Undefined`, `Daily`/`Monthly`/`Yearly` and `DateTimes.Unit.Hour`.

Tests should pin down four things:
- The master check returns true for names that differ only in case.
- It returns false for a whitespace or null `ServerName`, a null group name, and different names.
- `QuerySsoServiceStatus` fills in the group name.
- `GetIntValue` still reads an `Integer` metric and rejects a mismatched type.